Grid layouts across the UI are built from a grid class and a sizing enum whose names (`WCH.TCU`, `HCJ.lCo`, with members `xYr3` and `KYrF`) say nothing about what they are. That makes layout code hard to read and review. The grid type and its sizing values should have descriptive names that make "fill remaining space" versus "fit to content" obvious at each call site.

Right now this dialog's `InitializeComponent` builds `_layout` as a `TCU` through `using WCH`. It gives it one column sized `lCo.xYr3` and five rows alternating `KYrF` and `xYr3`, with `lCo` coming from `using HCJ`. The same pattern recurs in many other files. Some of them subclass `TCU`, such as `Dsx`, `zBt`, `m4Q`, `Ihd` and `GradientStopEditor`. Others construct it and call `qYrN` and `CYrC`. Nobody can tell what `xYr3` or `KYrF` mean without digging into the type. I'm treating `KYrF` as Fit and `xYr3` as Star. The mapping has to be exact everywhere, because a swap silently changes layout without any compile error.

The rename is to `GridDefinitions.GridDefinition` and `GridSizing.GridSize` with `Star` and `Fit`. The method names `CYrC`, `qYrN` and `eYjO` stay as they are, so the scope stays at the type level. In this file I swap both `using` directives and fully qualify the field type and the enum arrays. Every other file that references the old names needs the same update, or the build breaks. That includes the base-class declarations. A test should confirm that the row and column definitions for a sample layout are identical before and after the rename.